The donate input does not snap the entered amount to multiples of the minimum step. After capping by the maximum and by the player's coins or gold, odd amounts like a partial step still get through. Amounts should always land on a whole step, rounded down.

In this method, newVal is a float: it comes out of Mathf.Min against (float)MaxValue and against the player's Gold. So newVal/MinStep * MinStep is plain float arithmetic. The division and multiplication cancel, and no step rounding happens. The intent was clearly integer-style truncation, but that only works with integer division. The same expression appears twice, once after the max cap and once after the coin/gold cap, and both need fixing.

I'll floor the quotient with Mathf.FloorToInt before multiplying by MinStep. Rounding down matters here. Rounding to nearest could push the value above the player's coin or gold balance, or above MaxValue. Flooring keeps it at or below both caps. The "当前为最大值" check compares CurrentValue against the snapped value, so it now compares real step multiples. A test should check that a non-multiple input such as 2.5 steps becomes 2 steps. It should also check that a balance that is not a multiple of MinStep yields the largest step below it.